The Layer Stack Manager's stack explorer can narrow the list of substacks to service-managed stacks, to non-service stacks, or show all of them, but no test covers this from end to end. A regression could go unnoticed: the wrong stacks showing, or the selection left on a stack that is now hidden. I want a test that opens the editor on a board with one ordinary and one service stack, switches the filter, and checks both what is listed and what stays selected.

The existing tests drive the whole editor through StackText.RunEditor, starting from the board text that StackText.TwoLayerBoard builds. That board has only "Board Layer Stack", so the new test needs a second substack marked as a service stack. I append a LAYERSUBSTACK_V8_1 record named Managed with SERVICE=TRUE and USEDBYPRIMS=FALSE. Because the board text ends with a pipe, I trim that pipe first, then add the new record and a closing pipe, so no empty field appears in the middle. Inside the editor I use reflection to get editorUI, then the StackFilterComboBox on StackExplorerUI. I read the visible names from MasterStack.FilteredSubstacks.

I set SelectedValue on the combo box instead of writing the filter mode straight onto the model. That way the test also checks the binding between the control and the filter. The assertions cover three states. The default shows both stacks in order. SubstackFilterMode.Service shows only Managed. NonService shows only the board stack. The edge case that matters most is selection: when the service filter hides the board stack, SelectedStack should move to Managed, so I assert that. At the end I press CancelBtn so the editor closes without handing an edited result back to the host. No production code should need to change unless the test exposes a fault.